Several local variables across the mod have vague or misleading names: `thisOne` in the enemy filter loop, `sock`, `temp`, `id`, `level`, `canvas`, and `UnusedButton1/2/3`. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the enemy filtering loop, each `EnemySetup` taken from `_enemiesList[i]` is held in a local called `thisOne`. Its name is passed through `shortenedEnemyName` and checked against `RepoVersus.currentLobby.settings.enemyFilter`. A match is removed as long as `_enemiesList.Count > 1`, and `i--` revisits the index. The name `thisOne` says nothing about the value. `thisEnemy` states that it is the enemy under consideration, which matches the comment about always leaving at least one enemy.

I rename only the local and its single use in the condition. The loop bounds, the `Count > 1` guard, the `RemoveAt` call and the `i--` stay as they are, so filtering behaves exactly the same. The other files get the same treatment, for example `sock`→`packet`, `level`→`settingPacket` and `temp`→`position`. No new test is needed beyond confirming it compiles. A filter covering every enemy should still leave one.